The ration report form hooks every options-panel control up to its own event handler. The summary list and the analysis list each get a separate handler for key presses and another for mouse clicks, and each of the three checkboxes (disclaimer, un-mixed feeds, concentrations on AsFed basis) gets one more. The other report forms use their own, different names for the same jobs. This scatter makes it hard to see that these controls do the same thing, and easy for them to drift apart. The goal is one consistent scheme across the report forms, with the behaviour users see left unchanged.

In the form's setup, clbRation and clbAnalysis each attach KeyUp and MouseUp to a pair of handlers: clbRation_Keyed and clbRation_Clicked, then clbAnalysis_Keyed and clbAnalysis_Clicked. The lower lists, lbRation and lbAnalysis, do the same with their own Keyed and Clicked pairs. The three checkboxes attach CheckedChanged to cbxDisclaimer_CheckedChanged, cbxUnmixed_CheckedChanged and cbxConAsFed_CheckedChanged. That makes eleven handler names for roughly three kinds of reaction: the upper list selection changed, the lower list checks changed, or a report option flipped.

The cause is that each control got its own handler as it was written, with nothing shared. The key and click variants for one list probably do identical work, since both just respond to the user finishing an interaction with that list. The checkbox handlers probably all just mark the report as needing to be rebuilt. The other report forms are being moved to one shared naming scheme at the same time: an `_Ctr` handler for a tab combo, `_Sel` for the upper list, `_Chk` for the lower list, and a common OptionChanged for simple toggles. This form should follow that scheme. I will route both upper lists to RationSummary_Sel, both lower lists to RationSummary_Chk, and all three checkboxes to OptionChanged.

One alternative is to keep the per-control handlers and have each call a shared routine. That would leave eleven entry points in place and would not match the other forms. Another is to use Handles clauses. That does not work here because the controls are created at runtime as locals and added to panOptions, so AddHandler has to stay.

The signatures need care. KeyUp passes KeyEventArgs and MouseUp passes MouseEventArgs, so the shared `_Sel` and `_Chk` handlers should take sender As Object and e As EventArgs. VB's relaxed delegate conversion then lets one method serve both events. OptionChanged should take the base EventArgs for the same reason, because other forms also attach it to CheckedChanged, TextChanged and ItemCheck.

One handler now serves both clbRation and clbAnalysis, and only one of the two is visible at a time (clbAnalysis starts hidden). The shared handler therefore has to work out which list fired, probably from sender, rather than assuming a fixed control. The same applies to lbRation versus lbAnalysis. If the old handlers differed in any detail, such as which data table they refreshed, that difference has to be kept when they are merged. I will compare their bodies before deleting them.

Beyond this form, I need to add the three handlers, delete the eleven old ones, and search for any remaining references to the old names, such as direct calls or another partial class file of frmRationReport. A test should cover each list by both keyboard and mouse, with each of the summary and analysis modes visible, and confirm the report updates exactly as before. It should also toggle each checkbox and confirm the output changes accordingly (disclaimer present, feeds shown un-mixed, concentrations on an AsFed basis). A case where nothing in a list is selected or checked is worth checking too, so the shared handler does not fail on an empty selection.